In the test wizard's format list, pressing the mouse on an item does not reliably select it first, so the right-click menu can act on the wrong item. Dragging should also start only from a left press on an item. This should behave like the options screen's list.

Today the wizard's lboxSelectFormat handles MouseUp, but nothing of its own runs on MouseDown. A right-click therefore leaves the old selection in place, and the context menu acts on that item instead of the one under the pointer. The drag code in MouseMove probably relies on mouseDownPoint. I need to check what sets it now and whether an empty-area or right press can leave a stale point behind. I'll copy the MouseDown handler I'm giving frmOption. It uses IndexFromPoint, selects the item if the index is 0 or more, and stores the press point only when the button is Left and an item was hit. Otherwise it stores Point.Empty, which cancels any drag.

Unlike frmOption, I'm not using a Handles clause here. The handler is meant to be attached in New, so I must make sure the constructor actually does the AddHandler, or it never fires. Pressing on empty space returns a negative index, so the selection stays unchanged. Tests should cover three cases. A right-click on an unselected item selects it. A press on empty space changes nothing and starts no drag. A right press followed by movement starts no drag.